The Excel export option is tied to a format value named after Excel 2003. That ties a version to what users and code treat as a general Excel export. The value should be renamed to plain Excel so the name says what the option is, not how old it is.

At present, picking exlRadio sets exportFormat to ExportFormat.EXCEL_2003. The path builder and getExporter both switch on that value. The path builder gives a path ending in ".xls", and getExporter gives an ExportToExcel. The comment says the default case matches the Excel default in getExporter. The version-specific name suggests the output is pinned to an old format, when the code only treats it as "the Excel choice". I'm renaming the value to Excel in the enum, not adding a new value beside it. An alias would leave two names for one option and make the switches ambiguous. The ".xls" extension stays the same on purpose. This is a naming change, not a change in file format.

The enum declaration probably lives in another file and has to be renamed there. I still need to search the project for any other EXCEL_2003 references, such as other switches or saved settings, so none of them break. A test should check two things when the Excel radio is chosen: getExporter returns an ExportToExcel, and the file name ends in ".xls".